The line-grouping code in RedactionMatcher is hard to read because its variable names don't match what they hold. Variables named like a centre and a height actually hold running sums. The variable named for a "top" actually holds a mean centre. The matching code in WordBoxMapper has the same problem, and its DPI factors are named as if they were DPI. Rename them so the names say what they hold, without changing the grouping behaviour.

Today the band loop in RedactionMatcher keeps `lineCenter` and `lineHeight` as running totals. Each matched word adds its centre and height to them. On the next iteration the loop divides each by `band.Count` into `curTop` and `curHeight`. `curTop` is really the mean centre, not a top. The comment has to explain that these are running means, because the names say something else. I'll rename the totals to `centerSum` and `heightSum` and the derived values to `meanCenter` and `meanHeight`. Then the explanatory comment isn't needed and can go. The tolerance comment stays, since it still gives a useful worked example.

This is a pure rename. The arithmetic, the 0.6 factor and the reset when a new band starts all stay the same. WordBoxMapper's run builder mirrors this loop, so it gets the same names, including in its 1.8 gap check. Its `dpiX` and `dpiY` actually hold points per pixel, so they become `pointsPerPixelX` and `pointsPerPixelY`. No new test is needed. The existing grouping tests should pass unchanged, and they would catch any slip where a sum gets used in place of a mean.